The send route's body size limit is written as a bare number where it is registered, apart from the limit the send route itself declares. The two can drift apart without anyone noticing. The registration should follow the route's own declared maximum.

Today the route table registers SendRouteName with the literal 65536, and a nearby comment says the body may be at most 64 KB. The send route already declares its own limit as SendRoute.MaxBodyBytes. If someone changes that constant, the registration here keeps enforcing the old number. I will pass the constant to Add instead of the literal. I still need to confirm that MaxBodyBytes is currently 65536, so that nothing changes at runtime, and that the comment still describes it. A test should post a body exactly at the limit and one byte over it, and check that the first is accepted and the second is rejected.

While in this file, I will also shorten the id extraction in the mark-read handler to asked?.Id. It gives the same nullable int, null when nothing was asked. So the whole-inbox path and the 404 for an unknown id behave exactly as before.